The version-reading code in the updater misspells FSBL (the first-stage bootloader) as "fslb" in the tuple element name and in the local variables that carry the bootloader version from Version.txt. The key constant and the other variables already use "fsbl", so the code is inconsistent and hard to search. Anyone grepping for fsbl misses these places, and the mismatch invites mistakes when someone next touches version handling. The bootloader version should be spelled FSBL everywhere. Behaviour, including what Version.txt keys are read and what the UI displays, should not change.

ReadFileVersion returns a named tuple (sysVersion, fipVersion, fslbVersion). It loads the version file through FirmwareLoad and splits the content on newlines. For each key=value line it compares the key against version_file_key_system, version_file_key_fip and version_file_key_fsbl, and assigns the matching value. The third element's name transposes the letters of FSBL. Everything around it already spells the acronym correctly: the key constant version_file_key_fsbl, the locals fileFsbl and versionFsbl. The typo exists only in the tuple element name and the locals that mirror it.

ReadFileVersion is consumed in three places. The form constructor assigns it to a tuple variable named versionCurrent. The update execution path deconstructs it directly into locals and copies them into fileSystem, fileFip and fileFsbl. The post-update path after port.Close() reads versionCurrent.fslbVersion into versionFsbl. Named tuple element names are compile-time only, so renaming them changes no runtime behaviour. But sites that name the element explicitly, or declare the tuple type with element names, do not have to change together, since each such declaration carries its own element names. Otherwise the versionCurrent.fslbVersion member access keeps compiling against its own declaration. For consistency the tuple type declarations at each call site should also use the new name, even where the third element is never read by name, as in the constructor.

I am keeping the tuple instead of introducing a small record or class for the versions. That would be a larger refactor than a spelling fix warrants. A plain rename of the element and its locals touches exactly the places that mention it. The key string in Version.txt is referenced through version_file_key_fsbl, and I am not touching that constant. Nothing about parsing or file compatibility shifts.

There is no logic to test here. The meaningful check is that the project builds, though the compiler does not enforce the new name at sites that declare their own tuple element names. It is worth searching the project for any remaining "fslb" occurrences, since other files might reference the misspelled name. A quick regression check could confirm that a Version.txt containing the fsbl key still populates the third tuple element, and that a missing key or file still yields version_unknown.